When one of the source files can't be opened during the stadium-registration export (missing, locked, no permission), the streams that did open stay open. Their handles leak and the files stay locked until the garbage collector finalizes the streams. A failure partway through opening should still release every stream already opened, so retries and other tools can use the files.

Right now sourceStreams is built with a LINQ Select over sourcePaths, then ToArray, and this happens before the try block. If the FileStream constructor throws on, say, the third path, the first two streams are already open. The array is never assigned, and the finally that disposes them is never reached, so those handles leak. Moving the LINQ expression inside the try doesn't help, because the variable would still be unassigned when the exception escapes. So I'll allocate the array with one slot per path up front, outside the try, and fill it with a for loop inside the try. The stream order still matches sourcePaths, which matters because the stream indexes set during Read point at positions in that order.

If an open fails, the later slots stay null, so the finally has to use null-conditional Dispose. The crowd-cards and commentary dump paths in the other file build their streams the same way and need the same fix. A test should make a later path fail to open and then check that the earlier files can be opened exclusively afterwards.